The upgrade buy window's public method for refreshing its contents is misspelled as UpdateIndormations. It should be spelled correctly, matching the ability window's UpdateInformations, so that callers read consistently. While tidying, the redundant casts on Instantiate results should go too.

UpgradeBuyWindow exposes UpdateIndormations(UpgradeType, CarStatus). Paint gets its own colour window, and every other upgrade type gets the level-based one. The typo sits next to CarAbilityWindow.UpdateInformations in CarDataView, so it reads like a different method. I'm renaming it to UpdateInformations and keeping the parameters and behaviour as they are. Because it is public, every caller has to change in the same step. The caller I know of is CarDataView, which calls it only when UpgradeWindow.isActiveAndEnabled. Other call sites, and any string-based references such as SendMessage or inspector-wired events, still need a search.

In the paint branch, the color frame is created with a (GameObject) cast on Instantiate. The generic Instantiate already returns the prefab's type, so the cast does nothing as long as ColorFramePrefab is declared as a GameObject. I'm removing it, along with the matching casts elsewhere. Nothing changes at runtime, so the test to pin down is simply that the project compiles and the upgrade window still fills for both the paint and the level-based types.